The UI controllers reach the game manager through a member called `jy`. The name says nothing about what it holds, so code reading `jy.User` or `jy.AudioManager` is hard to follow. The manager reference should have a descriptive name, used the same way in every controller, including the HUB posts feed controller.

In the posts feed controller, `jy` is consulted three times for the current user's ID. Two of those uses choose the pull task. When a target user is being pulled and is the local user, it uses `PullLocalUserPostsTask(postIndex, 15)`; it uses the same task offline, but only when the news feed is not being pulled. The third use decides how `lastPostID` is worked out. The local user's feed is paged by list position (`posts.Count + downloadedPosts.Count - 1`), and other users' feeds are paged by the last downloaded post's `PrayerID`.

The member is being renamed to `Manager` in the shared base or field declaration, which probably needs a look to confirm. That means every reference in every controller has to move in the same step, or the build breaks. This includes the one cast use, `(GameManager) Manager`. I am keeping this a pure rename and not adding an accessor or wrapper, so that behaviour does not change. A test should pin down that these local-user checks, and the paging choice, still behave as before.